The App startup code has some clumsy spots. It creates the log file through a throwaway variable, and it swaps screen width and height with two temporaries and a stray semicolon. These should be tidied into idiomatic C# so startup stays easy to read, with no change in behaviour.

In the App constructor, the log file is created by assigning the result of File.Create to a local named temp and closing it on the same line. After that, a StreamWriter opens the same path. Further down, when screenWidth is less than screenHeight, the code swaps the two values through locals h and w, and the if block ends in a redundant semicolon. None of this is a bug. It is just noise. I can close the stream returned by File.Create directly, and a tuple assignment swaps the values in a single statement and also gets rid of the stray semicolon.

The result has to stay exactly the same. The file is still created empty and closed before the StreamWriter opens it. The swap still happens only under the same strict less-than condition, so a square screen keeps its values. A quick check should confirm that a portrait-sized input comes out landscape, that equal dimensions are left alone, and that the log file still exists and is writable once startup finishes.